The response parsers for the ship activity protocol messages use a vague temporary variable named `temp` for the reply payload. This makes them harder to read, especially in `ProtoShipActivityOver`, where several fields are read from it in order. Tidy these parsers so the code is clearer. Parsing behaviour must stay exactly the same.

In `ProtoShipActivityBegin` and `ProtoShipActivityUpdateStepUp`, a successful reply copies `json[1]` into a local `temp` and passes it straight to `syncData.ParseFromJson`. The local adds nothing, so I can pass `json[1]` directly. In `ProtoShipActivityOver`, the local is used three times, with an index that increments: the item list, the count `num`, and the consume list. A one-line inline would not work there, because `json[1]` would have to be repeated each time. So I keep that local and rename it to `payload`, which says what it holds.

This is a rename and an inline, so nothing observable should change. The result code is still checked against `ProtoErrorDefine.SUCCESS` before `json[1]` is touched. The read order in the Over parser stays the same. `myJson` still keeps the whole reply, result code included, and the existing comment says so. No other code should depend on a method-local name. A test would feed a success reply and a failure reply to each class and confirm the parsed fields and `result` match what they were before.